The layout code repeats the same bare numbers in many places. The half-millimetre margin that decides whether a seam or joint line sits too close to a region edge appears on its own several times. The 3 passed to every quantity is repeated everywhere, the default full-piece tolerance of 2 is copied into settings, expansion and preview, and the file-format check compares against a literal 1. Changing any of these means hunting down every copy, and a missed copy quietly gives inconsistent results. I want each value defined once and used everywhere, with output staying exactly the same.

Right now the layout engine writes the literal 0.5 straight into its boundary tests. In the joint pass, vLineLo and vLineHi only pull in to the outer joint's centre line when vBot - gV is more than 0.5 above region.VLo, or vBot + pitchV is more than 0.5 below region.VHi. The strip pass only draws a seam when right lies more than 0.5 inside both region.Lo and region.Hi. Every quantity is built with Qty.Number(value, comment, 3), including the unnamed factors in AreaQty and in the strip-length sum. OffcutReuse does the same when it rebuilds Nr. Elsewhere the full-piece tolerance default of 2 is typed separately in ProjectSettings, in both LayoutExpansion methods, and in the MasterEdit.Preview call. LayoutProjectStore refuses files whose FormatVersion is greater than a literal 1.

None of this is wrong today. The trouble is that the copies are independent. If someone changes the edge margin in one test and not the other, joints and strip seams stop agreeing about what counts as "at the edge". If the quantity rounding changes in one builder, Lv, Lh and Lj can disagree after summing. A settings default that drifts from the engine's default would make the preview lay out differently from a real run. So the goal is one named source for each value, with unchanged behaviour.

For the boundary margin I'll use a private constant on LayoutEngine, BoundaryTolerance, and it must be 0.5 so both the joint and strip tests keep their current results. For the full-piece tolerance I'll put a public DefaultFullToleranceMm on LayoutEngine. LayoutEngine.Run is the thing that consumes the tolerance, so its owner should hold the default, and ProjectSettings and LayoutExpansion can point at it. For the format check I'll compare against LayoutProject.CurrentFormatVersion. That keeps the version next to the model type, where the writer side can use it too; I still need to check how the save path stamps the version.

For the digits I considered a shared constant passed at every call. Dropping the argument is cleaner, as long as Qty.Number's default rounding is 3. I need to look at Qty.Number and make sure the optional parameter defaults to 3, adjusting it if not. Otherwise every quantity silently changes precision. The same applies to the calls with a null comment, which become one-argument calls and need the comment to default to null. Once those defaults hold, MasterEdit.Preview can stop passing null and 2 and rely on Expand's defaults.

Edge cases are mostly about preserving exactness. The comparisons stay strict (greater than and less than), and only the literal is replaced. A piece landing exactly 0.5 from the edge must behave as before. Ncase divides N by a quantity, and Lj sums Lv and Lh. If the default digits differed, those derived values would shift, so the Qty default is the real risk point. Beyond these, the OffcutReuse call and any other Qty.Number callers in files I haven't checked yet should be swept for stray 3s, and any other literal 2 tolerances or version checks should be searched for.

Tests should pin the behaviour, not the refactor. Quantities from a tile layout and a strip layout (Ac, Ns, Ls, Nroll, Lv, Lh, Lj, A, Lp, Lo, Nr, Ncase) should come out with the same values and rounding as before. The seam near an edge should still be suppressed just inside the 0.5 margin and drawn just outside it. A new ProjectSettings should report the engine default tolerance. Loading a file one version above the current one should still throw the Japanese "newer version" message, while the current version loads.